The capture-mode enum has accumulated several names for what are really two experiences: plain photo and AI photo. The template list in the booth still defaults to an old video mode and only recognises the old evolution mode. It should use the consolidated names, so the right templates show for each experience.

Right now `AbrirListadoDePlantillas` defaults `modo` to `ModoCaptura.PortadaAIVideo`. It turns on evolution templates only when `modo == ModoCaptura.EvolutionPhoto` and the list is not for a guest. Those names come from the older proliferation of modes (FotoIa, FotoUnica, Cartel, MaquinaDeCliqueoInstantanea and others). Elsewhere the project is settling on `Foto` and `AiPhoto`, and the event configuration already keeps AI settings under `Captura.AiPhoto`. So the default should become `Foto`, and the evolution check should look for `AiPhoto`. The `forGuest` guard and the way `modo` reaches `SelectorDePlantilla` stay as they are.

This can't be done in this file alone. `EventTemplatesThatPrint`, the retake logic in `AlRepetirUnaFoto`, and the self-test harness all use the old members and have to switch at the same time. After that I can probably delete the old enum members. I still need to check how saved events that store the old mode names get mapped when they load. A test should confirm that a stored event with `Foto` and the old AI mode loads back as `Foto, AiPhoto`, and that opening the list in AiPhoto mode turns evolution on only when it is not for a guest.